When pinching with relative scaling, an object that is already at its minimum or maximum scale still slides toward or away from the pinch center, even though its size no longer changes. The translation should match the scale change actually applied, so clamped pinches leave the object in place.

In the relative branch, I compute the pinch screen center and pass the raw pinchScale to TranslateUI or Translate. Those move the transform as if it were scaled by the full factor about that center. Elsewhere the scale itself is probably clamped to MinimumScale and MaximumScale, so at a limit the size stops changing but the position keeps moving. That is the drift. The fix is to work out the effective factor first. I take the current localScale magnitude, multiply it by pinchScale, and clamp the result between the magnitudes of MinimumScale and MaximumScale. Dividing by the current magnitude then gives the ratio to use for translation.

A zero magnitude would divide by zero, so in that case I fall back to the raw pinchScale. Comparing magnitudes assumes roughly uniform scaling. That is an approximation, and I should check it against how the scale clamp itself is done. A test should pinch past the maximum and confirm the position stays unchanged. It should also pinch within range and confirm the translation is unchanged from today.